The match test classes each carry their own private copies of the same helpers: placing a tank, hurting one tank from another, pressing fire and querying entities. The copies have already drifted. The death tests' placement skips a step the others take, so an AI placed there may not be held as firmly. The classes should share one consistent set of these helpers so setups behave the same everywhere.

DeathTests defines its own static Hurt, which sets HurtByWho and queues an UpdateHealth entry of type attackByOther with negative hp. It also defines its own Place, which moves the mover's transform, retargets an AI's aITarget, zeroes its AIPath speed and sets Position. EcsRulesTests and MatchTests have near-identical copies. The copies in those files also call ReplaceExtraSpeed(0, 0, 1) on an AI, and MatchTests adds a free flag that leaves the AI able to move. The DeathTests copy lacks the extra-speed reset, so an AI it places could probably still drift from leftover extra speed. The shared static Game class already hosts Match and Tank, so I'm moving All, Place (with the optional free flag), Fire and Hurt there as public statics. Then I'm deleting the private versions and calling Game.Hurt and Game.Place from DeathTests.

The one behavioural change here is that the AI placed in the death reward test now also gets its extra speed zeroed. That matches the intent of holding it at the chosen spot before lowering its health to 1, and it brings this file in line with the other two. Hurt is byte-for-byte the same, so Die keeps its behaviour. The imports in DeathTests may now be partly unused and are worth a look. The existing tests should pass unchanged: the killed-by-AI-100 death screen, the reward test, and the placement-dependent tests in the other classes. That would show the shared helpers reproduce what each copy did, apart from the added extra-speed reset in DeathTests.